The integer that the battery host passes into each provider's ReportValueAsync, and that providers forward to TryUpdateLevel and NotifyBatteryLevel, has a different name in every provider: selectedIndex, index, readLimit, forceRepresentativeDeviceKey, scanIntervalSeconds. Several of these names, and the comments built on them, suggest meanings the value does not have. Readers misjudge what it is for. Every provider should name it consistently as the round identifier it really is.

In the AGM 535R provider, StartAsync calls QueryAndSetBatteryAsync with selectedIndex set to null, and ReportValueAsync passes an int through. Inside the per-receiver loop, a non-null value goes to context.TryUpdateLevel; a success means continue, and a failure means context.NotifyBatteryLevel is called before the HID query. Nothing in the provider treats the number as an index. It only carries it to the context. The other providers also pass it to TryUpdateLevel and NotifyBatteryLevel, under the names index, readLimit, forceRepresentativeDeviceKey and scanIntervalSeconds, though not all in the same order relative to the HID work. The BitDo comment even calls it a "staleness window", which makes the confusion plain. I'll call it roundId everywhere, since it identifies the reporting round the context is tracking. A rename only: behaviour stays exactly as it is.

I'm choosing not to invent a new type or change the interface's semantics. Renaming the parameter in the interface's implementations and private helpers is enough. In this file that covers the ReportValueAsync parameter, the nullable on QueryAndSetBatteryAsync, the named argument in StartAsync, and the comment that says "With a selected index". The IBatteryProvider declaration itself probably also needs its parameter renamed so callers using named arguments stay consistent, and that still needs a look. Tests need no new assertions. Existing ones should still show that a null round skips both context calls and that a successful TryUpdateLevel skips the query.